UI code registers uGUI listeners with a mix of inconsistent event-kind names for the same thing: a click is spelled BUTTON_CLICK, Click, CLICK, PointerClick, POINTER_CLICK, ON_TOGGLE_CLICK, and so on. We want one consistent set of event kinds that every call to UGUIEventHandlerBase.AddListener uses. The battle switch-weapon button should register its click through that set.

Right now BattleSwitchWeaponUI hooks m_SwitchWeaponBtnObj to SwitchWeaponBtnCallBack by passing UGUIEventType.BUTTON_CLICK to UGUIEventHandlerBase.AddListener. Other call sites name their click kind differently. The result is an enum with several spellings that probably all mean "pointer click", and nobody can tell which one is actually delivered. I'm switching to a single UGUIExtend.UGUIEventType with EU_-prefixed members: EU_POINTERCLICK for clicks, plus EU_BEGINDRAG, EU_DRAG, EU_ENDDRAG and the rest. The variants go away.

For this file that means passing EU_POINTERCLICK for the switch-weapon button. The callback and the Updater setup stay as they are. A Button's onClick and a raw pointer click can differ, for example when the button is non-interactable. That needs a look, since the handler may now fire where it didn't before. Every other AddListener call across the project has to move too, or it won't compile. A test should check that one click on the switch button calls SwitchWeaponBtnCallBack exactly once.